The big-reminder list keeps showing entries from an earlier stock code when a new lookup returns no rows. Users may then read reminders that belong to a different code. When there are no rows, the panel should come up empty.

Right now the handler only touches Lb_BigReminderPanel when info?.data?.rows?.Count is greater than zero. In that case it builds a list of BigReminderInfo and assigns it as ItemsSource through Dispatcher.BeginInvoke at Render priority. If the response is null, has no data, or has an empty rows list, nothing happens. The ListBox then keeps the previous ItemsSource, and the comment even says so. That is the bug: stale reminders survive a switch to a code that has none.

I'll add an else branch that sets ItemsSource to null. It goes through the same Dispatcher.BeginInvoke at the same priority, so clears and fills queue in order on the UI thread and a clear can't overtake a pending fill. I'll also update the comment. The early return above stays as it is. A test should check that a non-empty result followed by an empty or null one leaves the panel with no items.